The shop code is hard to read and misleading in places. The login reward item declares its web and mobile flags, then assigns them a line later. It compares booleans against true and false. It uses one-letter names for server commands. Worst, after a claim it calls a shop refresh method named for a "free coins" tab, but that method actually rebuilds the horn (beeps) tab. The goal is to tidy this without changing behaviour, so the names say what the code really does.

Today the setup path of LoginRewardItem declares webAnswer and mobileAnswer as false and then immediately overwrites them with shopWindow.loggedOnWeb and true. The claim button is enabled only when both are true and ProfilesManager.bothDevicesReward is false, written as explicit comparisons against true and false. The claim handler first disables both buttons. It then builds a PREMIUM_LOGGING special-event command in a variable called s and sends it. If a ShopWindow exists, it calls RefreshFreeCoinsTab. That method's body rebuilds tabs[4], the horn tab, so the name and the caller's comment both describe something other than what happens.

I'll initialise the two flags directly. I'll write the condition as webAnswer && mobileAnswer && !ProfilesManager.bothDevicesReward, which is logically identical. I'll rename s to command, matching the other command sites I'm tidying. For the refresh, I'll rename the ShopWindow method to RefreshBeepsTab rather than introduce a new tab-specific method, since the existing body already does the right thing. Renaming also keeps one entry point, where adding a method would leave a misleading alias behind. The caller's comment changes with it.

The rename is public, so every caller must move with it. MasterServerClient refreshes it alongside RefreshMyStuffTab when the shop is open. Any other callers still need a search. This is behaviour-preserving, so a test should pin down three things. The claim button is interactable only when loggedOnWeb is true and bothDevicesReward is false. Clicking it sends exactly one PREMIUM_LOGGING command and disables both buttons. When a shop window exists, the claim rebuilds the horn tab.